The Game scene that our code-built scenes reconstruct does not match the real level. The back wall, swinging door and moving platform sit far out at the right end instead of behind the start block. The start camera zone does not cover that area. The wind zone, popper and end zone are placed wrongly. The Ending scene also shows text captions where the two ending images should be. Please bring the layout and the ending screen in line with the game, so that play-throughs driven by input lines behave as they do in the real game.

Right now the Game builder puts the wall at x = -4, just left of the start block at x = 0. The door and its hinge are at x = 42, and the Alternator platform rises from (38, 1) to (38, 4) with a one-second wait. That puts the door-and-lift puzzle at the far right, close to the End Zone at x = 50. Meanwhile the area behind the player's start is only a wall. The Camera Start zone is 10 wide and centred on 0, so it spans from -5 to 5. Anything placed further left would fall outside the fixed start camera.

The real level has that puzzle on the left, behind the start. I am moving the wall to x = -11 and the door and hinge to x = -8. The platform goes to x = -4.5. It starts level with the start block at y = -0.75, rises three units to y = 2.25, and waits 2 seconds at each end. To keep the whole region under the fixed start camera, I am widening Camera Start to 17 and centring it on -3.5, so it runs from -12 to 5. Its right edge stays at 5, so the hand-off to Camera Follow is unchanged, and its camPos stays at (0, 1, -10). The ground runs 90 wide centred on 30, so it still lies under the new positions. The wall, at 8 tall and centred on y = 3, still reaches down to it.

The rest of the fixes are placement only. The wind zone keeps x = 33 but moves up to y = 4 and shrinks to height 6, so it covers y from 1 to 7 and no longer reaches the lowest ground-level band. Its force settings stay as they are. The popper and its child flower both move from y = 3 to y = 2 so they stay together. The End Zone moves in to x = 44. I considered keeping the old door position and only adding a second one. I rejected that because a leftover door at 42 would sit just in front of the new end zone and add an obstacle that the level does not have.

In Ending, the DemoTerminator currently gets two blank 8 by 4 sprite renderers, each with a Text child carrying a sentence. What tells the endings apart in the game is the sprite itself, not a caption. So I am building the two renderers first and giving each a Sprite with a readable name, "six carriers heard" and "carriers left unheard". The text children go away. The renderers are passed straight in as goodSprite and badSprite. Creating them before the full-screen "Screen" object probably matters for draw or lookup order, and I should confirm how Sprite() orders renderers. The fade speeds stay at 0.5.

Other code may depend on the old coordinates. Any test that launches right from the start, using the LaunchRight lines in the shared Play base, or that seeds a save through Save(x, y, ...) near the old door or end zone, needs checking. So does anything that matches "Good Ending Text" or "Bad Ending Text" by name, since those objects will no longer exist.

A test should pin down a few things. Starting Game shows Wall, Door, Hinge and Platform at their new places in Loop.Show(). The platform moves between -0.75 and 2.25 and pauses at each end. Reaching x = 44 starts termination. The ending screen selects the sprite named "six carriers heard" only when all six carriers were heard. The new save tests load the Game scene and check status after startup, and the second one also checks the log for "Exception", so it shows that the reworked scene still starts without an exception.